The test helpers can only count message boxes whose title is the program's usual MesajBaslik. The connection tab's language switch confirms each choice with a message that has an empty title, so a test of that switch cannot count or close it. Answering dialogs with Yes/OK is also copied by hand into the serial test, and there is no way to fill in a file dialog. Tests are needed for the language switch and for the Set Ayarları save/open round trip, so the helpers must cover both.

Today the message-box counter in the test harness runs a 50 ms WinForms timer during the action. It closes and counts the first open form whose Text equals ZensaTo.MesajBaslik. That title is hard-coded, so the untitled confirmation from the language combo on the connection tab is never seen, and it would block the test in its modal loop. I'm adding an optional title parameter that falls back to MesajBaslik when null. Existing callers keep the same behaviour, and the language test can pass "" to match the blank title.

The serial test already has its own inline timer. Every 200 ms it presses AcceptButton on each open form that is not the ZensaTo main form and does not need an invoke. I'm pulling that loop into a shared Accept helper rather than copying it into the new Set Ayarları test. That test opens system.txt through a file dialog, and pressing Accept alone would take the dialog's default name, which is not the full path in the temp folder. So Accept takes an optional fill callback that runs on each form before its accept button is clicked. The test uses it to set the name combo to the full path. Because fill runs on every matching form on every tick, callbacks have to be harmless on forms they don't recognise. The file-dialog callback is, since it only acts on a ComboBox that reads "system.txt". I snapshot OpenForms with ToList because clicking accept closes forms and changes the collection during the loop.

The serial test then switches to Accept. The tests should pin down three things. The language choice raises exactly one untitled message and relabels the tab. Save writes the DP301 layout. Open, via the filled-in dialog, reads the operator, quality, text and address fields back into the screen.